The supply table for usual race scenes asks for fields it cannot actually populate. The camera's `_slave` entry requests component forms the table has no way to express. One race manager also lists `_eventController._modificatorStash` on its own, even though the stash is already reached through the generator's `_stash` alias. The table should only list what it can really supply. It should also say plainly which kinds of fields are left out on purpose, so the omissions don't look like mistakes.

`kUsualRaceFields` is the shared list of `BaseUsualRaceManager` paths that every usual race supply builds on through `Supplies.With`. The `_camera._slave` entry names two component forms, `WunderCameraAnchors` and `Camera`. Only the plain `Camera` is something the table can honestly stand up; the anchors component on the slave is not a form it expresses. So I'm trimming that entry to `_camera._slave+Camera` rather than adding machinery to support the extra form.

In one of the race supplies, `_eventController._modificatorStash` appears on its own right after `_eventController._modificatorGenerator._stash=_eventController._modificatorStash`, which already names that stash as an alias target. The separate entry is probably redundant, so I'm dropping it and relying on the alias line. That still needs a check against how aliases are resolved.

I'm also extending the comment above `kUsualRaceFields`. It will list the categories the table deliberately leaves out:
- assets whose `OnEnable` reads the prefabs they hold (the vehicle, effects and rider containers),
- the backpack, which no manager field reaches,
- plain values (the switcher's landing, the race zone's name),
- the camera's tag and effector list.

A test should confirm each race manager's supplied field set resolves with the narrowed slave form. It should also confirm the modificator stash is still populated through the generator alias alone.